Only Drive 365 really works from the backstage today. From Dropbox, Google Drive, OneDrive, Box, SharePoint or BaseCamp, the user can browse and pick a file, but nothing opens. Saving to any drive other than Drive 365 does nothing either. After a project has been opened from a cloud drive, a plain Save does not go back to that drive. Every supported drive should open, save and re-save a project the same way Drive 365 does, signing the user in first when needed. Users pick a drive and expect it to work.

Right now `OpenFromCloud` gets the consumer for the drive name and lets the user pick an item, then returns early unless the consumer is a `Drive365Consumer`. Only that class's `GetDocument` is used to fetch content. `SaveCloudNewDocument` and the save paths elsewhere also cast to `Drive365Consumer`, sign in through `AuthenticateDrive365`, and call `SaveToDrive365`. After an open, `fileLocation` is hard-coded to `Drive365`. So the other drives fail at the cast and silently return, and a later Save cannot work out which drive the project came from.

The fix is to stop downcasting and work against `CloudStorageConsumer`. This probably means `GetDocument` has to be available on the base consumer; I need to check that. I'll turn the sign-in check into `AuthenticateCloud(consumer, silent)`, which takes any consumer. `AuthenticateDrive365` stays as a thin wrapper so its callers keep working. `SaveToDrive365` becomes `SaveToCloud` and takes the lower-case drive name.

To carry the drive through a later save, `FileLocation.FileLocationType` gets one value per drive, named exactly like `CloudFilePicker.CloudStorage`. After an open, the location type is parsed from the picker's enum name, and a re-save turns it back into the lower-case cloud name. I'd rather do that than keep a separate lookup table, because the two enums only need to share names. An `IsCloud` property replaces the single `Drive365` comparison. For the picker in the save dialog, a small `CloudOf` helper parses the lower-case name case-insensitively into the picker's enum.

There are a few edge cases. `Enum.Parse` will throw if a picker drive has no matching location type, so every picker drive, ProjectOnline included, must appear in `FileLocationType`. The open path currently never signs in, so I'll call `AuthenticateCloud` before listing files and return if the user stays signed out. `SaveCloudNewDocument` must tolerate `GetCloudConsumer` returning null. The callers in the other backstage file (SaveAs, Save, the save-this-project dialog) need the same generic treatment.

The test should point the consumers' storage at a temporary folder. For each drive it should save a project through that drive's backstage save button, start a new file, reopen the file through the drive's open button, and check the file name and the task name. BaseCamp has no save button, so its file is copied in beforehand, and the test should still confirm it opens.